We test that a module missing for several tending cycles shuts the program down, but nothing checks the opposite. A carriage board that drops off the bus briefly and comes back should not stop tending or log that the module is absent. We need a regression test so the absence check cannot become trigger-happy without us noticing.

The existing scripted tests unplug a board for good, for example the heater via Machine.Board<HeaterBoard>().Plugged. The matching test then expects a shutdown, the log line "Heater module has been absent for 3 cycles" and the "Heater Module Absent!" box. What is missing is a test for transient dropouts, where a failed tending read now and then is followed by good reads. The absence counter should probably reset on those good reads and never reach the shutdown threshold. I am not changing production code here. I am pinning down behaviour that should already hold, and I still need to check how the carriage counter resets.

I'll add a script, CarriageDropouts, that sets Machine.Carriage.Plugged from tick % 42 >= 12. That means 12 ticks off and 30 on in each 42-tick period, which by my reckoning is about 1.2 s off and 3 s back on. The script returns null until tick 3 * 42 + 20 so the run keeps going through four dropouts, and then it leaves through IrisProgram.FileExit with "dropped out three times". The test asserts that the result is exactly that string, and puts the log in the failure message so an early shutdown is easy to diagnose. It also asserts that the log never contains "Carriage module has been absent". If the run ends for any other reason, the result differs and the test fails.